The constructors of the input info classes (the base InputInfo, the generic InputInfo<T> and NullableInputInfo<T>) take parameters called just "controller" and "name". In module code that also juggles signature, violations and other controllers, and names of pages and elements, these names say little about what is expected, and a null check failure reports only "controller". We want the constructor parameters named for what they are, an input elements controller and an input's name, consistently across all overloads, with no other change in behaviour, so call sites and error reports read clearly.

Today the non-generic InputInfo constructor takes an IInputElementsController called controller and a string called name. It throws ArgumentNullException("controller") when the controller is null and otherwise stores the values in _Controller and _Name. The generic InputInfo<T> has three overloads (plain, with a TypeConverter, and with a Func<IInputElement, TypeConverter> factory) that forward the same two parameters. NullableInputInfo<T> repeats all three overloads and forwards to its base. So the same pair of generic names runs through seven constructors.

The problem is readability rather than logic. Module classes such as TicketModule deal with several kinds of controller at once (signature, violations, the module itself as IInputElementsController), and input collections pass input names around as string constants. A parameter just called "controller" does not say which controller is meant, and "name" could be read as a display name. The ArgumentNullException parameter name has the same ambiguity. I rename the parameters to inputElementsController and inputName, matching the interface type and the role of the string.

I keep the change to parameter names only. The fields _Controller and _Name and the protected Controller property stay as they are, because they are internal to the class and already clear inside it. Renaming them would widen the change for little gain, and derived classes may use Controller. I also keep the string literal in the ArgumentNullException rather than switching forms, and update it to "inputElementsController" so it still names the actual parameter. All seven constructors get the same pair of names, so the overloads read the same and the chained calls through base(...) and this(...) stay easy to follow. The lambda that wraps a single TypeConverter into a factory is left as it is.

Renaming parameters is source-breaking for any caller that uses named arguments such as controller: or name:. I still need to search the solution for those, including the ticket module input collections and their subclasses, and update them. Positional callers, which are probably most of them, are unaffected. Anything that checks ArgumentNullException.ParamName for "controller" will now see "inputElementsController" and needs updating too. Binary compatibility is not a concern, because parameter names do not affect overload resolution for positional calls.

A test should check that passing null as the controller to each constructor overload throws ArgumentNullException with ParamName "inputElementsController". That covers InputInfo<T> and NullableInputInfo<T>, since they all reach the base check. It should also check that a non-null controller and an input name are stored unchanged, including a null name, which the [CanBeNull] annotation allows. For the overloads with a TypeConverter or a factory, the test should confirm that the converter is still picked up as before.